When this action runs, it does one step of its work after login and then stops, so a request that needs several steps, such as waiting on a friend list or a picker, never gets sent and the state never finishes. It should keep going until the request is sent and the matching event fires.

Right now OnUpdate calls _function once the player is logged in, then clears run_func and isLogin. The auto-login branch does the same: it calls _function once and clears run_func. Since there is no OnEnter, those single calls are the only time _function runs. Its later steps, probably waiting for friends to load, for a selection, and for the send, never get another call, so the action hangs. My fix is to stop clearing those flags here and let _function take one step on every update. _function then owns ending the run: clearing run_func and finishing once the request is out. I still need to check that each _function does this. If one doesn't, it would resend every frame.

I also change the second check to an else-if. Without it, the logged-in branch and the auto-login branch could both call _function in the same update and run two steps in one frame. The sibling action with the same structure needs the identical edit.

Tests should check that:
- with auto-login on and some friends picked, the request goes to exactly those ids and successEvent fires;
- an empty pick ends in cancelEvent;
- the request is sent only once.